After signing out and then signing back in through Flickr's return address, opening Contacts lists every contact twice. The reloaded list ought to replace the earlier one, so each contact shows up once. The sign-in round trip should be covered by a test so this is caught.

The contacts control loads pages and adds each user to both _contacts and _viewContacts. When a reload starts again from page 1 after a new sign-in, the bound view keeps its old entries and the new ones are appended to them. That is probably where the duplicates come from. An obvious fix would be to clear _viewContacts before reloading. I would rather rebuild the view from _contacts by calling the existing filter routine, TextBox_KeyUp(null, null), after each page. That way the view fills in as pages arrive, a reload replaces it, and any filter the user has typed stays applied. It does mean the handler has to accept null arguments, which I still need to check.

For the test I am extending the existing sign-out test. After it confirms the cookie is cleared, the session goes back to /auth with the frob taken from the earlier sign-in address. The test waits until it sees txtUsername: lakeside, then clicks Contacts. It asserts that "TextBlock: nightowl" appears exactly once, which needs a Regex count.